The mini game list test expects only Tai Xiu, so it fails now that Tom Cua Ca (issue 16) is also registered as a mini game. The test should accept both games and still check that Tai Xiu (code 10) is registered once, enabled, and shown with the right icon and name.

Right now the test runs the list reply and onMiniGameClick, then uses Assert.Single on MiniGameManager.Instance.Games.Values and on MiniGameObject.MiniGameBoards. Once Tom Cua Ca is listed too, both collections have two entries, so those single-element asserts fail even though Tai Xiu is still handled correctly. Loosening the asserts to "not empty" would hide duplicates, which is the case I care about, so I pin the count at exactly 2 for both the games dictionary and the boards. That means Tai Xiu appears once and Tom Cua Ca once.

Since I can no longer take the only element, I fetch Tai Xiu directly with MiniGameManager.GetGame(10). Then I keep the existing checks on Code and Enable, the game1 sprite name, and the "Tài xỉu" label in PanelListMiniInGame. I leave a short comment saying why the count is 2. Order-dependent assumptions such as game1 being Tai Xiu stay as they are and probably deserve a look if the list order changes.